The tour step that places a target on the folder/file selection grid can crash with a null reference when the Create Project wizard is gone by the time the continuation runs. The step should simply do nothing if the wizard is no longer there.

Right now the method calls UIElementFinder.WaitForBackgroundProcess on CreateProjectWizard.FolderAndFileSelection.Dispatcher before it checks whether CreateProjectWizard is null. The null check therefore comes too late. If the wizard is closed or cleared while this thread-pool continuation is still pending, the first line dereferences null. The property is also read again inside the Dispatcher.Invoke delegate. Because that read happens later on the UI thread, the value can change between the check and the use.

My fix is to read CreateProjectWizard once into a local, return early if the local is null, and use that same local for the wait, the Invoke, and the SetTourTargetElementToTreeNode call. I could just move the existing check above the wait, but that would still leave the repeated reads open to the race. This change does not guard against FolderAndFileSelection itself being null; that probably needs a separate look. A test should clear the wizard before the continuation runs and confirm that the method returns without throwing and without advancing the tour.